The character selection screen and a few gameplay scripts are hard to read because several locals have meaningless or clashing names. In the social-reward code, the Twitter and Facebook flags are read into locals called `saveBank` and `savebank`, which differ only by case and say nothing about what they hold. Elsewhere, `temp` stands for a character number, a stored high score or a thief's stats. Each local should be renamed after what it actually holds, so readers can follow which flag or value drives each branch. Game behaviour must stay exactly the same.

In the setup code, the value stored under "TwitterFollowCoins" is formatted into `saveBank`, and the value under "FbLikeCoins" is formatted into `savebank`. Each is compared with the exact string "true" to decide whether to blank a text field. `RewardCoinsForFb` and `RewardCoinsForTwitter` each reuse `saveBank` for their own flag and grant 100 coins only when it equals "false". When unlocking a character, `temp` holds `currentSelection + 1` before `CharacterSelecting` is called. None of these names say what the value is. The two spellings that differ only by case also invite mixing up one flag with the other.

I want to rename only, with no change to logic. The flag locals become `twitterFollowRewarded` and `fbLikeRewarded`, matching the dictionary key each one reads, and the unlock local becomes `characterNumber`. I could also fold the formatting and comparison into a shared helper, since the same pattern repeats four times. But that would change structure, and I want this to be a change a reviewer can check purely by reading the names. The exact "true" and "false" comparisons stay as they are. So does the pairing of each flag with the text field it blanks. With clearer names, that pairing is easier to read, and it deserves its own look separately from this rename.

The same problem shows up in other scripts, so those change alongside this one. In the win-screen manager, each `temp` holding a stored high score becomes `highScore`, and in `UpdatingScoreInDict` it becomes `highscoreString`. That avoids a clash with the `highscore` parameter. Calling `ToString()` on a value that is already a string does nothing, so I drop it. In the thief controller, the serialized JSON locals are currently named after the flags they save (`CanContinueTournament`, `IsSavedData`), which is misleading. I rename them to describe the encoded payload instead. The stats dictionary becomes `thiefDetails`.

Nothing here should alter runtime behaviour, so a test should pin the existing outcomes. A flag value of "true" still blanks the same field as before. Each reward still adds 100 coins only when its flag is "false". Unlocking still deducts the character's cost and passes the selection index plus one. High-score display and saving give the same results as before.